The character selection menu that opens at the start of a level is drawn as a tiny panel squeezed into the top-left corner of the screen instead of filling it. It should cover the screen at a readable size: the title, the six previews, the names, the hint line and the quote box that follows a choice. There is a second problem. If the player retries or respawns before picking a character, the menu disappears and the new player stays frozen with no way to choose. A reload in the same session should bring the menu back for the new player.

The menu entity sets its tag to HUD together with PauseUpdate, so it renders in the HUD pass and keeps responding while the game is paused. Every coordinate and scale in Render and RenderQuote, though, is written for the 320x180 game view. The backdrop is a 310x112 rectangle at 5,35. Options are centred around x = 160 and spaced at most 48 units apart. Font scales run from 0.15 to 0.5. Drawn in a space six times larger in each direction, the whole menu fills only a small corner.

I have two ways to fix this. I could wrap the drawing in a scaling transform, or I could drop the HUD tag and draw in game space. Dropping the tag would lose the layering and the pause behaviour the tag exists for. A transform would hide the real units from anyone who reads the code later. So I will rewrite the numbers in 1920x1080 terms, multiplying every position, size and scale by six. The backdrop becomes 1860x672 at 30,210. The spacing cap becomes 288, and the available width becomes 1680, so with six names the spacing is min(288, 336) = 288 and the first option sits at x = 240. Previews draw at y = 558 with scale 1.86, names at scale 0.9, and the quote lines at 960,768 and 960,888 with scale 1.92. The dialogue corner scale goes from 0.75 to 4.5. The outline thickness passed to DrawOutline stays 1 everywhere. I will also fix the constructor comment so it names the real screen space, and the arithmetic comment above the spacing.

The freeze comes from a flag in the module, selectionActive, that stays true after the menu is gone. The render hook probably uses that flag both to decide whether to open a menu and to hold the player still. A retry or a respawn reloads the level, and the reload removes the menu entity before a choice is made. Nothing resets the flag, so the hook thinks a selection is still running and never opens a new menu for the new player. I could clear the flag from a level-load hook, but the event that matters is the menu leaving the scene, whatever the reason. So I will add an internal CloseSelection on the module and call it from an override of Removed on the menu, after base.Removed. The override also runs when the menu closes normally after a choice and the quote. Clearing the flag a second time there should do no harm, but I still need to check that the normal close path does not depend on the flag staying set for a frame. Module unload can also remove the entity, which should be fine.

The test harness has to model the reload faithfully. Right now "respawn" only removes the old player and adds a new one, and that would never remove the menu. It should call level.Reload() and then add the player. Since the reload already clears the old player, AddPlayer no longer needs to remove it itself. The header comment describing the words should say that "respawn" reloads the level in the same session.

In the tests, the expected coordinates and scales need updating. The preview test should check the 1860x672 backdrop, the preview positions at 240, 816, 1104, 1392 and 1680 on y = 558 with scale 1.86, and Madeline's initial at 528,516. The Chosen helper's regex needs scale 0.9 instead of 0.15. The quote test should pin down the first typed letter at 960,768 with scale 1.92.

For the reload bug, the first-frame test should open the menu, hold left for a few frames, then respawn. It should assert that the menu title appears again in a later frame. That proves a reload before any choice reopens the menu and does not leave the new player stuck.